The shared standard data type enumeration now uses new member spellings (SInt, USInt, UInt, UDInt, ULInt, and AnyEnum in place of Enum), so the device instance class no longer compiles where it builds channel addresses and driver names from a variable's data type. It should build against the new names and produce exactly the same address and driver-name suffix letters as before. The class also has to be usable through the database wrapper contract that callers now expect from it.

The device instance class switches on the standard data type to append a size letter to both channelAddress and DRV_Name. Today Sint and Usint add "B", Uint adds "W", Udint adds "D", Ulint adds "L", and Enum adds "U". These members no longer exist under those spellings, so those cases break the build. The sibling modules are moving to the same names: the Micro800 conversion code, the value validation and the trending min/max tables.

I am renaming the case labels rather than adding compatibility aliases on the enum or comparing type names as strings. Aliases would keep two spellings alive. String comparison would drop the compiler check that every label is a real member. Each renamed case keeps its old suffix letter. The biggest risk is a slip that sends an unsigned type to the wrong width, so I am changing only the labels and leaving every body alone. Enum becoming AnyEnum still means the "U" path, as far as I can tell. Cases whose names did not change stay as they are.

On the same class I am adding the database wrapper interface to its implemented list. I still need to check that its members are satisfied by existing methods or need new ones. Any other switches in the project over these members must get the same renames. A test should run each renamed type through the address builder and pin down the suffix: B for SInt and USInt, W for UInt, D for UDInt, L for ULInt and U for AnyEnum, on both the channel address and the driver name.